When the game is paused with a time scale of zero, the book UI and scene animations break. Fades, toolbar slides, zoom transitions and the centrifuge animation divide by zero. They should keep running at real-time speed whatever the time scale is, paused included.

In BookContentDescription.Update, showingPercent moves toward 0 or 1 by Time.deltaTime / Time.timeScale times BookLayout.contentDescriptionBlendSpeed. Dividing by timeScale was meant to cancel slow motion and recover real elapsed time. The existing comment already admits that a timeScale of zero does not work. At zero, deltaTime is also zero, so the step is 0/0. That is NaN, and it poisons showingPercent. Mathf.Max and Mathf.Min will not reliably clamp a NaN back into range.

Unity already provides the real frame time as Time.unscaledDeltaTime, which is exactly what the division was approximating. It stays valid at zero scale, so I'll use it. I won't guard against timeScale == 0 instead, because a guard would freeze the fade during a pause rather than let it finish. The same pattern appears in BookToolbar, TestTubeDisplay, BookPageView, BookInteractionElement, BookPageThumb and BloodComponentsControl, so all of them change together, and the comments change to match.

A test should set timeScale to 0 and check that showingPercent reaches 0 or 1 without ever becoming NaN. It should also check that at scales such as 0.5 the blend duration stays the same in real time.